The ads manager's save file handling leaks the file handle when saving or loading fails partway, and loading accepts whatever types the file contains. The manager's own Awake also trusts a scene search instead of itself. Make it match the other saved-data managers: reliable singleton setup, handles always released, and only the ads data types read back.

Today Awake, when _instance is null, assigns whatever FindObjectOfType returns. With more than one copy in the scene, that can be a different object than the one running Awake, yet this object still calls Load_AdsData and DontDestroyOnLoad on itself. Assigning this directly ties the static instance to the object doing the work. I also accept _instance == this so a repeat call on the same object does not take the other branch. The other managers get the same treatment, so they all behave alike.

In the save and load paths the FileStream is only closed by an explicit file.Close(). If formatter.Serialize or Deserialize throws, the handle stays open and the next save or load of adsData.dat can fail. A using declaration disposes it on every exit. The existing Close stays, and disposing after Close is harmless. This needs C# 8, so I should check the project's Unity language level. For loading, I set a binder that only lets the ads data type, and any types its fields need, be read back, and fails on anything else. That binder still has to be written next to classAdsData. A test should load a file saved by Save_AdsData and check it comes back the same. It should also check that a file holding an unexpected type fails instead of loading.